The directly welded beam splice needs the identifiers its variable handling, drawing and error checks rely on. The loads, beam section, beam material and flange position variables, the two members' drawing locations, the drawing's section and material variables, and the error codes returned by HasError should all be named values inside the class, matching what the part's other connections use. Its default flange position should also be the built-up I top-flange value. The column splice sibling needs the same treatment so both stay consistent.

The class's own lines do not define the variable and error identifiers it works with, and ResetToDefaults sets BeamFlangePosition to BuiltUpIFlangePosition.Above. The top flange is probably meant to be the TopFlange member, so that value is what the default should use. I want the numbers declared once, near the top of the class. Variable IDs 1 to 4 follow VariableName's order, with GetDataCount at 5. The members draw at locations 2 and 3, with the joint at 2. The section and material variables 15 and 16 are what SectionIBeamDxfDrawing passes.

For the error codes I reuse the values the part's other connections return: 0 for an empty name, 1 for a name missing from the database, 4 for an invalid material, and 41 for a section that is not a built-up I. For a variable whose triggering section does not allow it, I take 13, described as the next free code. Inventing fresh codes here would make the splice disagree with the rest of the part. The variable IDs are public so callers can refer to them. The drawing and error constants stay private because only this class uses them.

DirectlyWeldedColumnSplice has the same structure and the same Above default, so it gets matching constants and the TopFlange default. Any other place that still uses Above needs a look. A test should reset a splice to defaults and check that the flange position is TopFlange. It should also pin down that HasError returns these codes for an empty, unknown, wrong-material and non-built-up-I section.